During a long burst the view kick stops rising once the piled-up backlash reaches a fixed cap, so later shots give no kick at all and sustained fire feels dead. Every shot should kick the view by the full kick angle, and the view should still settle back afterwards.

Right now onShoot asks addPitch for the smaller of kickAngle and the room left under maxBacklashAngle, then adds whatever pitch was actually applied to backlashAngle so simulate can recover it at recoverSpeed. Once backlashAngle reaches the cap, the request is zero and the shot has no visible kick. That cap is exactly what makes long bursts feel flat. I'll drop maxBacklashAngle entirely and always request the full -kickAngle. Lowering the cap or tying it to kickAngle would only move the point where kicks vanish.

The existing comment still holds: backlashAngle accumulates only what addPitch reports. That probably means the camera's own pitch limit still bounds the climb, and a kick at that limit adds nothing to be owed back. Removing a public field may leave stale serialized values in scenes or prefabs, which is harmless but worth checking.

A test should fire many shots and check that backlashAngle grows by kickAngle each shot until the pitch limit. It should also check that simulate then returns the view by exactly the accumulated amount.